The room list tab in the play view comes back empty or stale after the player edits a draft in the build view and then returns to play. It should show the rooms fetched when going online again, so the player sees which games can be joined.

Right now RoomSelectMenu calls Initialization in Awake and unsubscribes from PhotonMatchmaking.OnFetchedRooms in OnDestroy. Initialization probably subscribes UpdateRoomFields to that event. Awake runs only once, so the component is wired up a single time for its whole life. The play view is hidden while a draft is edited. The likely cause is that leaving the build view runs the Awake/OnDestroy cycle or the subscription goes stale, and the fetch that arrives on reconnect never reaches a live menu while the tab is shown again. I still need to check that against the scene flow. Either way, the menu should only listen to fetches while it is enabled, which the class summary will now say.

I'll move initialization to OnEnable and the unsubscribe to OnDisable. Because of that pairing, every show subscribes once and every hide unsubscribes once, so handlers never pile up. Initialization now runs on every enable, not once, so I still need to check that it is safe to repeat. A test should load a remote room, go into the build view and quit out of it, tap Play, and assert that the tab's single row reads the room title with "by Sam".